The siege screen's friend list, where players help friends whose cities have been plundered, has no defined order. Friends with plundered cities should come first, and among equals those holding more cities should come first. That way the friends who need help are at the top.

FriendCityNumInfo is a plain data holder. It has roleID, name, cityNum, plundercityNum, online state and the last save time, and nothing defines how two entries compare. The friend city list reaches the client in a reply and is stored on the player. The panel that shows it, CitySiegeFriendInfoPanel, has no rule to order the rows, so the order is whatever comes over the wire.

I'll make the class implement IComparable<FriendCityNumInfo>. That way a plain List.Sort() gives the right order with no comparer passed in. The ordering is descending on plundercityNum, with descending cityNum as the tiebreak. I'll add a comment on the class saying which list uses this order. Sort is not stable, so friends who tie on both counts may come out in any order, and that is fine. CompareTo does not guard against a null other, so I assume the list has no null entries. The panel still needs to call Sort on the list before it builds the rows; I need to check it does. A test should check that a plundered friend comes before one with more cities but no plunder.